PlayerProfile, SendGiftDialog and ZoomBehaviour refer to a set of game-wide string constants that have no single home today. These cover the text sections for Language.Get, the level and tribe-name placeholders, the leader level and unknown-leader text keys, the leader portrait sprite names, the stronghold scene to load when visiting a player, the mouse scroll-wheel axis name, and the field names in gift replies. Those classes cannot build until the values exist somewhere they can reach. The strings should live in one shared place so every caller uses the same literal values.

The FuseMisc constants class currently holds only the Fuse SDK option keys, such as the rewarded pre-roll and post-roll button-text keys. PlayerProfile, SendGiftDialog and ZoomBehaviour expect game constants, and their call sites use names like Input.MOUSE_SCROLLWHEEL and eJSON.skull. Those nested-style accesses mean I need nested static classes named Input and eJSON, not flat fields, so that the callers compile without edits. Other files are being moved from LeaderTypes and TalentsLeadersNames comparisons to UnitTypes.NONE at the same time. That change belongs to the leader work, not to this class, but the leader sprite and text constants here should line up with it.

I am adding them as public static readonly strings to match the existing fields, not const. Callers only read them, so either form would work, and staying consistent keeps the class uniform. Level is "{0}" and TribeName is "{1}", which are format placeholders, so whatever text Language.Get returns has to use those same indices. The nested class named Input may shadow UnityEngine.Input inside this namespace, and I still need to check whether ZoomBehaviour qualifies its references correctly. The eJSON field names, skull, name and default_pirate_pirate_name, must exactly match the keys in the gift reply payload.

A test should check that each constant holds its exact literal. That covers the five Button_leader_* sprite names, the "Stronghold_Var_01" scene name, the "Mouse ScrollWheel" axis string, and the Main, Dialog and Network namespaces. A typo in any of these fails silently at runtime.